When a booking over several resorts is opened from the reservation list, the multiple-resort form shows no market and no tour operator selected, even though the booking has both. Those boxes should show the booking's own market and operator, because they are locked for editing and cannot be corrected by hand.

In frmReservationGrid, after the reader returns the booking's row, the code fills frmmultipleresort.cboMarket.SelectedValue and cboTo.SelectedValue with Val(...) of "marketid" and "toid". Val returns a Double. The combos' value members are probably integer ids. A ComboBox matches SelectedValue by equality on the boxed value, and a boxed Double never equals a boxed Integer, so nothing gets selected. The later check of cboMarket.SelectedValue against Nothing then sees an empty market, and both boxes are already disabled.

I plan to keep Val, which still turns a blank or odd string into 0, and wrap it in CInt so the value has the same type as the bound ids. The other option is to change the data binding to use Double values, but that touches more code for no gain. An id of 0 still matches nothing, the same as before. A test should open such a booking from the grid and check that both combos hold the stored market and tour operator ids. The same Val-into-SelectedValue pattern may exist elsewhere and still needs a look.